Marking a dish sold out or changing its remaining count on the till's sold-out settings page does not reach the other stations or the tablet. They keep showing the old sold-out state until a full product reload. Sold-out changes made on this page should show up on other devices promptly.

On save, the sold-out settings page calls SetSoldOut for the one dish, then UpdateVersion with EnumVersionType.Product, then NoticeRefreshDishSoldOut. Bumping the Product version is the wrong signal. Clients that watch the dish/sold-out version, such as the tablet's GetRealTimeDishVersion, never see it move. They probably also get a heavier product reload they don't need. The order screen and the custom stock control bump DishSoldOut today. They need to agree on one type, so I'm moving all three callers to EnumVersionType.SoldOut. Leaving this page on Product, or pointing it at DishSoldOut, would keep the version types split. Whether DishSoldOut stays in the enum, and how the server maps SoldOut onto the real-time dish version, still needs a look.

The order of calls and the local-state-first behaviour stay as they are: a server failure is only reported in the dialog. A test should read GetRealTimeDishVersion, then run SetSoldOut and UpdateVersion with SoldOut for one dish. It should assert the version goes up by exactly one, taking an unset (negative) starting value as zero.